The GPIO enum members are being renamed: IOPinUsedType's Input/Output become GpioInput/GpioOutput, and IOArgumentType's Low/High become LOW/HIGH. The DirectKey view models for NY9T, NY5 and VALRATRA still use the old names. They need updating so the WPF project builds again, with each pin's direct-mode behavior unchanged.

In the NY9T init code, any usage other than Touch or PWM counts as a direct pin, so Mode becomes Direct. Direct.Current is set to Input when the stored usage is Input, and to Output for everything else. Once the enum no longer has Input and Output, those references stop compiling. The fix is to compare against GpioInput and assign GpioInput or GpioOutput. The mapping must stay as it is: only GpioInput stays an input, and every other direct usage becomes GpioOutput.

I could add aliases to the enum so the old names keep working, but then two names would mean the same value. It is cleaner to rename every use. That covers the NY9T pin view model's options, busy and initial logic (Low/High become LOW/HIGH), plus the NY5 and VALRATRA view models. Anything that parses or serializes these names, such as wiring strings, probably needs a look too. A test should check that a stored GpioInput pin loads as input, and that any other direct usage loads as GpioOutput.